In the lobby's addition-button handler, the local variable that holds the chosen open position has a vague name, tempTransform, which hides what it means. Give it a name that says it is the target position the addition button slides to when it opens. Behaviour must stay exactly the same. The point is to make the country-based choice of position easier to read and maintain.

In OnClickAdditon, a local Transform starts as null. It is set to positionAdditionOpen_coupon when GD.GetCountryCode() equals "KR" or "kr", and to positionAdditionOpen otherwise. The coupon button is shown or hidden in the same branch. Later, in the branch that opens the menu, iTween2.MoveTo reads the variable's position to slide buttonAddition there over 0.5 seconds. The name tempTransform says nothing about this role. The comments already speak of "the open position", so openPosition matches them and makes the later MoveTo call read plainly.

This is a rename only. The variable is local, so only its declaration, the two assignments and the one use in MoveTo need to change, and nothing outside the method is affected. I am not touching the country check, the misspelled method name or the rect computation, because changing any of them could alter behaviour. No new test is needed. A manual check that the button still moves to the coupon position for KR and to the plain position otherwise would be enough.